The fixed-asset list form handles its document editors' events with member names that don't match what the shared form-event enumeration exposes for "item added" and "item updated". The form should refresh its grid and refocus the saved asset whenever either editor adds or updates an asset, as the other list forms do.

Today FrmSrodkiTrwale has two handlers, one for the FDokumentSTBO editor and one for the FDokumentSTOT editor. Each handles FORM_EVENT_CLOSE by clearing the reference. Each matches FORM_EVENT_ADDITEM and FORM_EVENT_UPDATEITEM to call FillDataGrid and then SetFocusRow on lDokument.SrodekTrwaly.Id. Other forms name the same add/update pair in different ways: FORM_EVENT_UPDATE_ITEM, FORM_EVENT_CREATED, FORM_EVENT_RECORD_SAVED and FORM_EVENT_OK_AND_NEW. The project is settling on FORM_EVENT_ADD_ITEM and FORM_EVENT_UPD_ITEM, so this form's spellings have to match.

I only rename the two Case labels in both handlers and leave the refresh-and-focus logic unchanged. I'm not adding aliases to CFormEvent, because that would keep the inconsistency. Both handlers still need to respond to an add and to an update. Some other forms also pair OK with the new names, but nothing here handled OK before, so I won't add it. A test should raise ADD_ITEM and UPD_ITEM from each editor and check that the grid reloads and the focused row is the saved asset's Id. It should also check that CLOSE still clears the editor reference.